When a bill payment's RefNumber is longer than the stored (truncated) form, later rows carrying the full number fail to match the existing entry and start a separate bill payment. Rows with the same long reference number should be grouped under one entry so their applied-to lines stay together.

Right now each row looks up an existing entry with coll.FindBillPaymentCreditCardQBEntry using the raw RefNumber cell text. The comment says an entry can be stored with a truncated RefNumber (the Ignore handling further down). So the first row of a long reference number creates an entry holding the shortened text. Later rows with the same full number then find nothing, and each one becomes a new header instead of adding applied-to lines in the else branch. The comment does not say how many characters the truncation keeps, so I should confirm that against the Ignore code.

I want to keep the exact match first. If it finds nothing and the cell text is longer than 11 characters, I retry the lookup with Substring(0, 11). That leaves short numbers and already-matching entries alone and needs no change to the collection or the truncation code. I also need to check how the lookup compares strings. One risk is that a distinct short number equal to the first 11 characters of a long one would now merge with it. A test should feed two rows sharing a long RefNumber and expect one entry with two applied-to lines. It should also cover a number exactly 11 characters long, which must still use only the exact lookup.